The "Thao tác với hình vẽ" menu and the "Tạo nhóm đối tượng" (Group) item on the drawing form are not wired to the handlers they are meant to use. The form should build, and each item should run its intended action when clicked.

Right now the designer wires toolStripMenuItem31's Click to toolStripMenuItem31_Click_1 and toolStripMenuItem30's Click to toolSatripMenuItem30_Click. The second name has a typo ("Satrip"). The "_1" suffix looks like a stray duplicate handler. The code-behind probably defines the handlers as toolStripMenuItem31_Click and toolStripMenuItem30_Click. If so, these subscriptions either fail to compile or call the wrong method. I could rename the code-behind methods to match the designer, but that would keep a misspelled name and an odd suffix. Pointing the designer at the plainly named handlers is cleaner.

I still need to check that each correctly named handler exists exactly once with the EventHandler signature. Any leftover toolStripMenuItem31_Click_1 or misspelled method should be merged into it or deleted, so no logic is lost. A test should confirm that the form compiles, that clicking Group groups the selected objects, and that the drawing-operations menu behaves as before.